In the migration task editing code, the local variable that holds the VM options read back from the edit dialog is named as if it were the old options, when it actually holds the newly edited values. The name misleads readers, and it should say what the variable really holds.

When the dialog returns OK, the handler builds a fresh VmOptions, fills it through form.GetData, and copies sourceServerMac and SourceServerTcpIpOptions from the existing task.VmOptions.Nics into the matching entries. That copy covers at most the first four NICs, and stops once the fresh list runs out. Then it assigns the fresh object to task.VmOptions. The variable is called oldVmOptions even though it is the new state and the real old state is task.VmOptions. That makes the copy loop read backwards: it looks as if old values go into old values. Renaming it to newVmOptions fixes that.

This is only a rename. The loop bounds, the early break when the new NIC list is shorter, the fields copied, and the final assignment all stay the same. The variable is local, so nothing else needs changing. Behaviour is unchanged, so no new test is needed. A check that editing a task keeps the first four NICs' source MAC and TCP/IP options should still pass as it is.